In Chapter 1, stage 5 has a mid boss in its third area, and it should play as an ordinary stage. The mid boss should appear there as a plain monster, without the full boss treatment, and clearing it with the rest of the area should win the battle and show the end-of-game bar. The battle should not stall or route through boss handling.

Two existing tests use Chapter1 stage 5 as their example of a boss stage. One covers the boss-zone helpers that copy monsters from the previous area. The other covers the gate that leads through the boss intro and back to the battle. If stage 5's mid boss is meant to be a normal monster, those tests describe the wrong stage. I move both to stage 10, whose comment lists the same first two areas with the real boss in area 3. The expected helper level goes from 6 to 11, which probably follows the stage number. I should still check how the battle code separates a mid boss from a boss, and whether stage 5 currently takes the boss path.

The new test walks a stage 5 battle to its end. I set patternTrap to all -1 so no rock pattern runs between areas. Areas are checked once a second, so I run 31 frames after each RemoveAllEnemy. After two clears, GetCurGenPosition should be 3. The only "Monster" object should be the mid boss, with charID MONSTER_MBOSS00 and charType CHARTYPE_MONSTER. Clearing it should set GAME_END and spawn "EndGameBar(Clone)".